Importing holdings from an .xlsx workbook misreads two kinds of number cells. A column formatted as a percent stores 4 % as 0.04, and the importer takes that stored fraction instead of the 4 % the user sees, so dividend yields come out wrong. Excel also writes very small numbers in exponent form, such as 5.0000000000000002E-5, which probably fails to read or reads wrongly as a share count, for example for fractional crypto holdings. The import should read each number as the cell displays it, and tests should cover both cases so they stay fixed.

The importer now reads a number cell's stored text with no regard to its number format. A yield column styled as a percent therefore arrives as 0.04 instead of 4 %. A share count that Excel saved as 5.0000000000000002E-5 arrives in exponent form, which the downstream parsing probably does not handle. The importer fix works from the workbook's styles. A cell whose CellFormat uses built-in format 9 or 10, or a custom format whose code contains "%", is turned into a percent string, and every number is written out in plain decimal form. I need a test in CoreServicesTests that fixes this behaviour in place.

The WriteWorkbook helper cannot produce these workbooks yet. It builds every cell itself. Strings go into the shared string table, and everything else is set through Convert.ToDecimal, which always gives plain decimal text. There is also no stylesheet, so no cell can carry a percent format. I add a WorkbookStylesPart to every workbook. Its CellFormats hold a default format at index 0, built-in format 10 at index 1, and a custom "0.0%" format with id 164 at index 2. That one fixture covers both branches of the percent check. Adding it to every workbook should not disturb the existing tests, because their cells carry no StyleIndex and so resolve to the default format at index 0.

To put raw text and a style index on a cell, I let the helper accept a ready-made Cell as a row value. It reuses that cell, still assigns the CellReference from the row and column, and leaves the cell's own CellValue alone rather than overwriting it with a converted decimal. The raw text is the point here. Only a prebuilt cell can carry the exponent-form string that Excel really writes, which a decimal value passed through Convert.ToDecimal never would. Strings and plain numbers keep the path they take now.

The new test writes a percent.xlsx file with the headers Symbol, Shares, Price and Dividend Yield. Rows AAA and BBB hold 0.04 under style 1 and style 2, each at a price of 27.5. Reading 4 % of 27.5 gives a yearly dividend of 1.1 per share, so I assert that value for both, rounded to four places. A BTC row holds the exponent-form share count and has no yield cell at all, which also checks a short row. I assert its shares as 0.00005, rounded to ten places so that the trailing digits of the double do not make the test fragile.